The data history page processor formats every trace and debug message eagerly. For each record on a page it builds a message with the record type, position and index, even when those log levels are switched off. That is wasted work in a loop that runs once per record, on hot download paths. The processor's log calls should defer formatting until the logger knows the level is enabled. Exceptions should still be attached to the error entries, and the message text and arguments should stay the same. This should match how the rest of the reader is moving to log.

Today the processor calls log.Trace, log.Debug, log.Warn and log.Error with a format string and arguments directly. The Trace call at entry passes the whole data buffer plus dates and the offset. Inside the record loop, a Debug call fires for every record with recordType, position and records.Count. Another Debug call fires when ct is -1. Error calls fire for incomplete measurement data and for failed reads. The two exception paths pass the exception as the first argument, ahead of the format string. The level checks, if any, happen inside the logger, after the arguments are already boxed and the call is made. Another file in this set, DmcFunctionResponse, is also moving to the delegate form, log.Error(m => m(...)). I will use that same form here so the logger only invokes the formatter when the level is on.

The wrinkle is the exception overloads. In the delegate form the exception no longer leads the argument list. It goes after the formatter callback, as in log.Error(m => m(...), ex) and the outer log.Error(m => m(...), e). I need to confirm that the logging wrapper has that overload and that it keeps the exception attached to the entry, not dropped. The Warn about record count mismatch sits under an if without braces. Wrapping it keeps it a single statement, so behaviour there is unchanged. The message strings and argument order stay exactly as they are, so anything matching on the text still works.

I considered guarding with explicit IsDebugEnabled checks instead, but that duplicates the level logic at every call site and differs from the delegate pattern adopted elsewhere. A test should check two things. First, with trace and debug disabled, processing a page produces no formatted output and the records come out the same as before. Second, a corrupt measurement or a thrown read still logs at error with the exception present.